Under Mono, once the SOAP proxy has loaded System.Web, the process's configuration system can no longer find the test host's app.config. Only the dialog tests undo this today. Any test class that reads App.config settings can fail depending on run order. Every such test should read the app.config reliably.

Right now only MitDialogen repairs the configuration. It reads the private static field configSystem of ConfigurationManager by reflection. If that field holds an HttpConfigurationSystem, it replaces it with a fresh ClientConfigurationSystem instance. The cause is the SOAP proxy in SpielerHinzufuegen: loading System.Web switches the process over. After that, any later test that reads ConfigurationManager, such as the SqlServerStandIn constructor reading AppSettings["SqlServer"], probably fails when it runs after the dialog tests.

I'm moving the check into one shared helper, TestKonfiguration.Wiederherstellen. MitDialogen, SqlServerStandIn and the constructors of ClientDatenbankTests, BeobachterTests and BeobachterBerichteTests all call it. Copying the reflection block into each class would spread a fragile hack. The helper must do nothing when the field already holds a client configuration system, because most calls happen before System.Web is ever loaded. A test should run the dialog tests first, then a class that reads AppSettings, and check that the expected value comes back.